When SmartFox rejects a login and auto-login is turned on, the login manager retries right away with no limit. Bad credentials or a zone that is down can then cause an endless retry loop. Retries should stop after a small fixed number of failures, and the count should start over after a successful login. Separately, resetting a login callback leaves it null, so the next event can crash with a null reference. After a reset, the callback should simply do nothing.

Right now `LoginManagerService.OnLoginError` calls `onLoginError()` and then calls `Login()` again every time `useAutoLogin` is true. Nothing stops it, so a permanent failure keeps hitting the server forever. `SimpleLoginService.OnLoginError` has the same problem, because it calls `Login()` with no condition. My plan is to give each class a small retry counter with a cap of three. I check the counter with a post-increment against the cap, so a run of consecutive failures gets exactly three retries. The counter goes back to zero in `OnLogin`, which means a later disconnect gets a fresh budget. I'm using a simple cap instead of backoff timing because these classes have no scheduler, and a cap is enough to end the loop.

The `ResetOn...Delegate` methods set the delegates to null, but `OnLogin` and `OnLoginError` call them without a null check. I'll reset each one to an empty lambda, so callers can't hit a null reference. The constructor's initial values still need a look. A test should check three things: after repeated failures, `Login` runs exactly three more times. A success resets the count. Every handler is safe to call after a reset.